Entering a battle level currently resizes the battle camera to a per-level size stored in the level settings. That size should no longer be taken from the level settings when a battle starts. Separately, the ToBattle doc comment says 0 leaves the battle, but -1 is the value that does.

In ToBattle, when a battle level is entered, the code copies fields from the level settings object `s` onto the battle object `b`: waves, starting energy, princess health, the camera size, and the panel visibility flags. I want the camera size to stop being driven by that per-level value. The smallest fix is to stop assigning `s.sizeCamera` to `b.sizeCamera`. Then `b.sizeCamera` keeps whatever value it already holds, and the other copied fields are untouched. I'm not deleting the `sizeCamera` field on either type. Other code may still read or serialize it, and that needs a look before any cleanup.

Because of this, I need to confirm where the camera size now comes from. It is probably a default on the battle object. I should check that it doesn't go stale after moving from one level to another. The doc comment on ToBattle names 0 as the leave value, but -1 is the exit value, so I'm correcting the comment to match.

A test should enter two levels whose settings have different sizeCamera values. It should assert that `b.sizeCamera` stays the same across both, while waves, energy and the panel flags still follow each level's settings.